Setting TimerDescription on an SPTimer whose Settings object has not been created yet throws a null reference, so a fresh timer cannot be given a description. Separately, removing a timer should delete only the timer actions that actually belong to that timer, not every child the relationship lookup happens to return. Both problems can corrupt or block configuration edits and need fixing.

The TimerDescription setter passes a callback to SetDataObjectProperty. That callback writes straight into Settings.Configurations["TimerDescription"], and the comment on it admits that Settings has to exist first. When Settings is null, the assignment throws. I can either make callers create Settings beforehand or handle the null inside the setter. Handling it locally is more robust. When Settings is null, the callback will create a new TimerSettings, assign it through the Settings property so any change tracking on that property still runs, and then write the description. The case-insensitive comparison and its meaning stay the same. I'll update the comment to match.

In the remove path, GetChildrenAsync<TimerAction> for RelationshipKeys.Scanning.SPTimer.TimerAction probably can return actions whose ParentID does not match the timer's DatabaseID, for example stale or shared relationship entries. Each of those would be deleted along with the timer. Filtering with Where(ta => ta.ParentID == spTimerToRemove.DatabaseID) limits deletion to the timer's own actions. That filter needs System.Linq, which is probably already imported, but I'll check. Tests should cover two things: setting a description on a timer whose Settings is null succeeds and stores the value, and removing a timer leaves foreign TimerActions in place.